In the post-lobby UI code, several local variables have names that do not say what they hold. The onboarding overlay message strings are stored in locals called `file`. The instantiated preview ship is called `player1`, right next to a real `player` entry from `_players`. The daily challenge title is called `title1`. These names mislead anyone reading or editing the ship-preview loop or the onboarding overlays. I want these locals renamed to describe their contents, with no change at all to behaviour, text, or layering.

The post-lobby screen code has three groups of locals with unhelpful names. In the onboarding steps that call `BlackfishAnalytics.TrackOnboardingStagesPostGame` with 4, 5 and 6, the message passed to `CustomOverlay.ShowWithText` is first stored in a local named `file`. Nothing about it is a file; it is just the body text of the overlay. In the loop that builds the ship line-up, each iteration takes `var player = _players[i]` and then instantiates `_previewShipPrefab` into a variable named `player1`. In the daily challenge offer branch, the award title from `AwardsConfig.Singleton().GetAwardTitle(key)` is held in `title1`.

The ship loop is the one that really hurts. `player` is the data record, used for `boatId` and `HatId`. `player1` is the instantiated GameObject whose transform, layer, animators, and mesh filters get configured. With names that close, it is easy to mix them up, for example writing `player.layer` when you mean the object. Also, `_playerObjects.Add(player1)` hides that what gets stored is a preview ship instance. Names like `file`, `player1` and `title1` look like placeholder or auto-generated names that nobody went back to clean up.

I will rename them to say what they hold: `overlayText` for the three overlay messages, `previewShip` for the instantiated prefab, and `challengeTitle` for the award title. I considered inlining the overlay strings straight into the `ShowWithText` calls. That would also get rid of the bad name. But the sentences are long and make the call hard to read, so a named local is clearer. I am not pulling the strings into shared constants either. That is a separate decision, tied to how text is managed or localized elsewhere, and it would widen the change past a pure rename. `player`, `playerPos` and `playerAnimator` can keep their names. `playerPos` and `playerAnimator` are read from the preview ship, so they are slightly loose, but they are still understandable once the object itself is named clearly. I would rather keep this change small.

The main risk is missing a use. Every reference inside the loop body has to move: `SetParent`, both `localPosition` assignments, the two `layer = 17` assignments, `GetComponentsInChildren<Animator>`, `GetComponentInChildren<MeshFilter>`, `transform.Find("Mesh/Hat")`, and the hat's `layer = previewShip.layer` copy. The hat line matters because it depends on the ship's layer being set to 17 earlier in the loop. Renaming must not reorder that. Each renamed local is declared inside its own method or block. Reusing `overlayText` in separate methods is fine, but I still need to check that none of the new names collide with fields or other locals in the same scope. If one did, C# would either refuse to compile or, in the field case, quietly shadow it.

Nothing outside these method bodies needs to change. They are all locals, so there is no serialization, reflection, or inspector binding to worry about. `_playerObjects` and `_previewShipPrefab` keep their names. The string literals and overlay titles ("Get rewards", "YAY", "League") stay byte-for-byte identical, so nothing the player sees changes.

For verification, a compile is the main check. Beyond that, a quick run through post-lobby onboarding should confirm the same three overlays with the same text. The ship line-up should still show boats spaced by `_boatDistance` on layer 17, with the right ship and hat meshes. The daily challenge offer should still read "CLAIM '<TITLE>' CHALLENGE" with the coin suffix when the reward is positive. An edit-mode test that builds the line-up and checks each object's layer and its hat child's layer would lock in the part most likely to break.